When an asynchronous bill (仓单) registration fails, for example because no current user is logged in, the error is logged but the caller's callback never fires, so whoever is waiting on the result may hang indefinitely. Async callers should always get a callback. On failure it should carry an empty response, matching what synchronous callers already see.

Right now the async registration entry point casts the state object to WaitCallStateVO, pulls out the RegisterBillConditionVO and calls RegisterBill. It only invokes waitCallStateVO.CallBack when that returns normally. If RegisterBill throws, as it does when GetCurUserInfo returns null, or if either cast fails, the catch block only logs ex.Message and the callback is silently skipped. The comments on both methods describe this "no callback" behaviour, so they have to be updated too.

In the catch block I'll invoke the callback with a new empty RegisterBillResponseVO. There are two traps. If the callback itself throws, the catch would call it a second time, so I'll set a flag just before the real callback call and skip the fallback once it is set. If the state object isn't a WaitCallStateVO, or CallBack is null, I need a non-throwing cast, so I'll use "as" plus null checks. Otherwise the catch block would throw out of a worker thread.

Tests should pin down three cases. With no current user, the callback runs exactly once with an empty response. When the callback throws, it is not re-invoked. A null callback does not crash the catch block.